The reward crystals in the artefacts container no longer build against the shared rect-transform mover, whose call options have changed. The crystals should fly to their icon again, arrive noticeably faster in fast mode, and still report each arrival so the reward is counted.

The coroutine shrinks each crystal with DOScale (0.3 s when fast, 1 s otherwise) and hands it to AutoSingleton<MoveTransformWithCMR>.Instance.MoveRectTransform using the named arguments movementSpeed, scale and onArrival, with the callback calling OnCristalArrived(cristal, golden). The mover's signature has probably changed: it now takes a travel duration and an OnObjectArrived callback, and appears to have no scale option. With named arguments, the old names simply do not compile. I keep named arguments rather than switching to positional ones, which would silently bind to the wrong parameter if the order moved again.

The 300/1000 values read oddly as a speed, since fast would be slower. As a duration they fit, matching the 0.3/1 split of DOScale, so I keep them. I still need to check the duration unit in the mover and whether it touches scale when scale is omitted, because DOScale already drives it here. A test should run both fast and normal rewards and confirm that every crystal lands on the icon, that OnCristalArrived fires exactly once per crystal with the right golden flag, and that the fast run finishes sooner.